Opening one of the record dialogs (mounting, overnight, no-cantina, dirt surcharge) straight from its own address, such as a bookmarked or reloaded /mounting/{id} link, does not bring up that record's saved details. Someone who saved a mounting order and comes back by that link should see the order they entered. Direct links to these dialogs need to work the same as opening them from the page.

Mounting, Overnight, NoCantina and DirtSurcharge each declare a route like "/mounting/{TimeRecordId}" with no type constraint. An unconstrained segment reaches the component as a string. TimeRecordId is probably an int property that the component uses to load its record, so when the dialog is reached by URL the value is probably never bound properly and the saved fields stay empty. Opening the dialog from the page sets the parameter in code, which is why only direct navigation fails. I plan to add ":int" to all four routes so the router parses the id as an integer. It also stops non-numeric segments from matching these components. I prefer this over having each component take a string and parse it itself, because the fix lives in the attribute and the four dialogs stay alike.

The test should follow the real flow. It signs in, posts a day, reads the day back, and saves a mounting order "Order 17" with a time of "01:30". It then navigates the NavigationManager to mounting/{TimeRecordId} and renders the whole App so the router resolves the route. It waits until the untyped input holds "Order 17". Checking only Mounting is enough to lock down the routing behaviour.